The diameter check for thread wheels, and several program generation and animation callers next to it, no longer compile against the current geometry and common libraries. Enum members have been renamed, and calls that used to rely on implicit defaults now fail or resolve ambiguously. The goal is to build again while the validator and tool paths behave exactly as before.

In DiameterThreadValidator, the thread properties are built from the wheel items. The external flag comes from comparing against ExternalInternal.External, and the dressing position is hard-wired to DressingPosition.Left. Both names probably no longer exist in the updated enums. I map them to ExternalInternal.external and DressingPosition.Front. I still need to confirm that Front really corresponds to the old left position, because the comment above still says left. Either the comment or the value has to be corrected so they agree. GetToothCurves calls ThreadTools.SplitProfileInToothSections with the bare list. I now pass 1e-07 as the tolerance explicitly, and I expect that matches the previous default, though that still needs checking. I also write ToList<ICurve>() so the element type stays unambiguous.

The same pattern shows up elsewhere. The DiagramGraphFactory calls, RoundCurves and the NcTrack ToList in the out-of-round code all get their formerly defaulted arguments and type parameters spelled out. Spelling out each value, rather than inventing new defaults, keeps the behaviour unchanged, provided the chosen values match the old defaults. A test should pin down the external/internal decision and the tooth sectioning for a simple thread profile, and check that the resulting wheel diameter validity is unchanged.